Several forms, including the Outlook sync form, carry redundant casts: a cast to object before a null check, and a cast to Form when opening the preferences dialog. They clutter the code and make it harder to read. They should go, with behaviour unchanged.

In OutlookSyncForm, the folder-path lookup casts session.MAPIFolder to object before comparing it with null. That cast forces a plain reference comparison. Dropping it is only equivalent if the folder's static type declares no == or != operator of its own. It is probably a COM interop interface, which would not, but I still need to confirm that type before relying on it. The options handler also casts outlookPreferencesForm to System.Windows.Forms.Form before calling AppInfo.ShowDialog. That cast matters only if the form's declared type does not derive from Form, or if AppInfo.ShowDialog has more than one overload and the cast picks one. I need to check both.

Other forms are getting the same cleanup. It covers casts on null arguments, which already resolve to the right overload of ShowDialog and SelectBase elsewhere, and casts around Anchor flag expressions. I am not reworking any logic here. A test should confirm that the folder path still comes back empty when the session or its folder is null. It should also confirm that settings are saved only when the dialog returns OK.